Several record classes in the FlexCel.XlsAdapter namespace inherit from ActionJackson using the bare, unqualified name. RestFn, UShortConstant, FakeRegistry, Section, ReactiveList, Language, ParamTable and PageSetupRecord are among them. The intended base is the type in FlexCel.Core. A bare name like this can bind to a different type or become ambiguous as namespaces change, and then the record hierarchy either fails to build or binds to the wrong class. Each of these classes should name the FlexCel.Core base explicitly so that its inheritance is unambiguous.

Right now these classes declare their base as plain ActionJackson inside namespace FlexCel.XlsAdapter. Which type that means depends on how C# name lookup resolves it. A type called ActionJackson in the enclosing namespace is found first. Otherwise a using directive supplies it. The intended base is FlexCel.Core.ActionJackson, and the constructors all call base(int, byte[], ValueConverter). If another ActionJackson is visible from XlsAdapter, or one is later added there, the bare name may bind to the wrong type or produce an ambiguity error. Which of these is happening still needs a look, but it is probably one of them.

The simplest fix is to fully qualify the base in each declaration as FlexCel.Core.ActionJackson. A using alias would also work, but it is file-level and easy to lose. I could rename the conflicting type instead, but that spreads well beyond these records. Qualifying the name leaves the constructors and members unchanged. They still pass the same three arguments to the base. The classes that carry no explicit access modifier, such as Language, keep their current accessibility.

The same edit is needed in the file that holds PageSetupRecord. Other XlsAdapter files probably also derive from ActionJackson unqualified and should be searched. As a check, the project should build cleanly. A test should assert that typeof(X).BaseType is FlexCel.Core.ActionJackson for each of these record classes, so that a later name clash cannot quietly rebind them.